The locker access screen's view model builds a Xamarin.Forms image object for the access code's QR image itself. It should instead expose the QR code as plain PNG bytes. Turning those bytes into an image belongs to the view, which keeps the view model free of UI types and easy to test.

At present the view model reads LockerAccessCode from _userPreference and asks _platformService.GenerateQrCodeImage for bytes. When bytes are present it wraps them in ImageSource.FromStream, with a lambda that opens a new MemoryStream each time; otherwise it sets null. So a UI framework type and stream handling sit in a core view model, and a test can only check that some ImageSource exists, not what it holds. I want QrCodeImage, and its backing field, to be a byte[] set straight from GenerateQrCodeImage, with the doc comment saying so. The System.IO using is then unused.

I drop the view model's null-or-empty check, so a blank code can now reach the view as either null or an empty array, depending on what the platform service returns. The binding for this property probably needs a converter, or something similar, that builds the image from the bytes and treats both null and empty as no image. I still need to check which part of the view binds to QrCodeImage. A test should show that QrCodeImage equals exactly the bytes from a mocked platform service, and that a blank code ends in no image being shown.